Several CMS page and tool classes use local variable names that are misspelled or meaningless, such as `des2`, `pagePemission`, `mimAnchor`, `stRon`, `contoller` and `selctButton`. They make the code harder to read and maintain. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the container registration loop, each zone's `MasterControls.Count > 0` check is turned into a lowercase string and stored in `des2`. That string is then passed as the second argument to `overlayUI.AddContainer`. The comment above it already says what the value means, but the name gives no hint. I'll call it `hasMasterControls`, so the name says what the comment says. I am keeping the variable rather than inlining the expression into `string.Format`, because a named string keeps the script line readable.

This is a pure rename. The emitted JavaScript, the "containers" startup script key and the `true` flag stay the same. The same cleanup covers sibling files, such as `pagePermission`, `minimizeAnchor`, `versionHeading`, `rollbackLabel`, `tool` and `selectButton`. One catch: `minimizeAnchor` is also referenced inside the `toggleDetails` script string, so that reference must be renamed too. The lookup string "slectButton" in `FindControl` must stay as it is, because it probably matches a control ID in markup. A test only needs to confirm the generated startup script is unchanged.